The level tests check the player's remaining lives against hard-coded numbers such as 4. Those numbers silently assume the game's current maximum life count. If the maximum is ever tuned, these tests break even though the game behaves correctly. The expected life counts should be written relative to the game's configured maximum, so the tests stay correct when that value changes.

In LevelTests, several assertions compare Upgrade.GetLifes() to the literal 4. That value means "one life spent": after losing past FREE_ROUND_TIME, and after a restart that keeps the spent life. The 4 only holds because CONST.MAX_LIFE_COUNT is currently 5. The same pattern appears in FlowTests, which uses literal 5 for a full count and 4 for one spent. One of its assertions already compares against CONST.MAX_LIFE_COUNT - 1, so the constant is accessible from tests and already in use. I'll express every such expectation as CONST.MAX_LIFE_COUNT - 1, or CONST.MAX_LIFE_COUNT for a full count, across both test classes.

I'm deliberately not reading the count at the start of the test and subtracting from it. The meaning here is "max minus one", and tying it to the constant keeps it obvious. It also still catches a run that doesn't start at full lives.

The behaviour each test pins down stays the same: exactly one life is lost on a timed-out loss, and restarts and pause don't change the count. Only the expected values stop depending on today's tuning. The other literals in these tests, such as the fertilizer count 6 and level 18000, are level data rather than life tuning, so I'll leave them as they are.